On the B2B sale screen, taking a payment for an open order through the Payment button does not work the way it does on the till. The payment screen opens, but the cash payment entered there is not added to the order's payments, saved on the server against the order's dealer, and shown back on the sale screen. It should: the payment should be recorded for that order and customer, and the sale screen, still open, should hold it. The Browse path that adds products to a new B2B order also needs test coverage so it stays working.

The shared sale screen opens the customer payment screen from its payment handler. It builds `frmCustomerPayment` with the channel, the customer-payments document type, the customer ID, the order total rounded after applying `mdExchangeRate`, and the order ID as a string. Then it shows the screen as a dialog. It never gives the payment screen the order's own payments: the `tblPayment` and `tblPaymentCard` tables that came with the order. It also never sets the screen's `TotalAmount` or its numeric `SaleOrderID`.

The till does hand over those tables, and the payment screen probably adds each new payment to a copy of them. Without them it most likely has nowhere to put the cash row, or saves it without the order link. The sale screen then has nothing to read back. That fits the symptom: a payment taken from the B2B screen does not come back as the order's payment.

The fix is to set the payment screen up the way the till does, and not to teach the payment screen a separate B2B mode. Before `ShowDialog`, I set `Payment` and `PaymentCard` from `ds.Tables`, `TotalAmount` to the same rounded value already passed to the constructor, and `SaleOrderID` to `miSaleOrderID`. Using the same rounded expression keeps the two totals consistent. Adding a B2B branch inside the payment screen would only duplicate a contract the till already uses.

I still need to check a few edge cases. For an order with no payments yet, the order load should still return empty `tblPayment` and `tblPaymentCard` tables. That is how the test's server sends them, under `SaleOrderDataList`. If an order ever arrived without those tables, `ds.Tables(...)` would give Nothing, so the payment screen's handling of a missing table still needs a look. A new payment has no `PaymentID` until the server saves it, so the client-side table must allow a null ID and carry no primary key. The screen must also stay open after the dialog closes, with `drPayments` reflecting the saved row.

For the payment test, the server holds order 42 for dealer 4, and the session holds a Cash payment method. The test drives the payment screen by selecting Cash, entering 150, then OK and Save. It should pin down several things:
- the server log shows `ReceiveMakePayments` with one payment row, no card rows and `CustomerID=4`;
- a payment listed back from the server has `SaleOrderID` 42, method 1, customer 4 and amount 150;
- the sale screen is still visible;
- its `drPayments` holds exactly one payment of 150.

Any message box that comes up is collected, and the test asserts there are none.

I am also adding a test for Browse on a new B2B order, because it goes through the same server round trip and has no coverage yet. The server supplies the search's lookups under `ProductSearchForChannelsLookUp`: suppliers, networks and departments each led by an "All" row, plus one category. It also returns one found product under `ProductSearchChannelByte`. The test searches for product code NOK100, ticks the row and presses Select. It then checks four things: no messages came up, the log shows `ProductSearchChannelByte` with `sProductCode=NOK100`, the order grid has exactly one line, and that line's `ProductID` is 5. The local cache needs `tblProduct` and a `tblProductPrice` with `RetailPrice` so the line can be priced.